In the station window, adding, modifying or deleting a station and then pressing save changes nothing in the station_information table, because the commit steps do nothing. Saved edits should reach the database so they survive a restart. Bad input, such as a non-numeric 站号, should be refused.

Today the model's CommitNew, CommitDelete and CommitChanges have empty bodies, so whatever Actions queues is dropped when saved. The form probably has no handlers behind its add, modify, delete and save buttons either. The Connection class can only run readers, so a write path with named parameters is needed, built from one column-to-value map that also serves as the parameter names. The test helper can build Meteorology.db and insert rows, but it has no way to read the table back. A test that only checked Data.Instance would pass even if nothing was written.

So the helper needs a read that opens its own connection every time and so sees what the save actually wrote. It should order rows by 站号 so that an index stays stable after an insert, and turn every value to text so that whole rows compare to string arrays. The test should pin down several things: an added row lands with its grid values, and saving twice does not fail. Modify keeps the key even when the 站号 box is edited to "1". Delete leaves only the original row. A non-numeric 站号 shows "错误" and queues nothing.